The ninja's pause on the first frame between throwing stars is meant to last half a second. In practice it almost never happens: any frame with at least a millisecond elapsed ends it. Ninjas should visibly wind up for half a second before each throw.

In the Attack branch, and in the second branch that repeats the same logic further down, the ninja holds on frame 0 while `throwDelay <= 0.5`. Each update resets `m_frameTimeMS` to 0 so the animation cannot advance. The problem is that `throwDelay` gets `gameTime.ElapsedGameTime.Milliseconds` added to it, so the value is in whole milliseconds but the limit is in seconds. A normal 16 ms frame pushes it past 0.5 at once. The existing comment even admits this. Only a frame under 1 ms, where `Milliseconds` reads 0, extends the hold.

I'm switching both accumulations to `TotalSeconds`. That keeps the 0.5 limit meaningful, and the value is a fractional double, unlike the truncated `Milliseconds` integer. Rescaling the limit to 500 would also work, but seconds match how the comparison reads already. I'll fix the comment in the first branch too. Where `throwDelay` gets reset after a throw probably needs a look, to confirm the hold repeats each cycle. A test should step updates at about 16 ms and check that frame 0 holds for roughly 0.5 s before advancing.